Two stage props misbehave. The lamp sparks in GenericBuild break at a time that grows with how long the game has been running. After a long stay in the menu it can take minutes to break instead of seconds. The video store's neon in Locadora hangs the whole game when its minimum intensity is not below its maximum. The lamp should break a fixed, bounded time after the stage loads. A zero-width intensity range should leave frames running normally. Tests should pin down both.

In GenericBuild.Start, timeToBreak becomes (realtimeSinceStartup + realtimeSinceStartup * Random.value) * timeToBreak. The deadline is therefore a multiple of the time since startup, not an offset from now. The scene setup's comment puts it at 38 to 77 s on the usual path, and it grows further the longer the menu stays open. I want realtimeSinceStartup + (timeToBreak + timeToBreak * Random.value), a delay of one to two times the configured value. The scene setup's 1.2 only made sense under the old formula, so it becomes 8.88, giving roughly 8.88 to 17.76 s. I'm keeping the field overwrite at Start rather than adding a separate deadline field, since only Start and Emit probably read it.

In Locadora's neon coroutine, both while loops skip when f_minIntensity is not below f_maxIntensity. The outer loop then yields nothing and spins forever inside one frame. A single yield return null at the end of each pass fixes this. In the normal case it only adds one frame per cycle.

For tests, Play.ToStageLoad needs a menuSeconds parameter so I can sit 240 s in the menu. The lamp's spark start should then land in 8.8 to 17.8 s. The neon test sets both intensities to 0 and runs two seconds on a worker task with a timeout, so a hang fails rather than blocks. On timeout it pauses the game to release the thread. The wave-item expiry test should probably measure its blink span against f_timeToKill instead of a fixed wait.